The list view section model needs to be usable through a shared list view model interface, so that the same code can work with a section or with a whole list. Today several things that a native list backend needs are either missing or mismatched. A caller cannot force a full native reload. It cannot ask whether a row can be deleted, or delete one. It cannot learn whether an accessory tap was handled. It cannot reach the cells-with-updates collection through a method. The selection-handler accessor also has a misleading name. Native list code needs all of these to drive row deletion and reloads the same way on every list type.

At present the section model declares its own set of members: GetElement, SeparatorModel, SetIndexOfSelectedItemWithoutSideEffects and the rest. The section interface is being reduced to inherit from IListViewModel, and helpers such as IsZero are widening to take that interface. So this class has to satisfy whatever that common contract needs. Native code currently gets no signal from AccessoryButtonTapped, because it returns void. It has no way to ask for a reload from scratch, since NativeReload just forwards to the native element's NativeReload with no argument. It also has no route for row deletion.

I'll add an optional forceFromScratch parameter to NativeReload, defaulting to false, and pass it through to the native element. Existing callers keep their behaviour, though the native element's own NativeReload probably needs a matching parameter, which I should check. AccessoryButtonTapped(int) will return the IListScreenContext result, and false when the handler is not a list screen context. That keeps the existing "silently ignored" rule while letting native code fall back to other handling. I'll rename TryGetContext to TryGetSelectionHandler, because it returns an IListSelectionHandler and not a general context. Any other callers of the old name need updating. CanDeleteRow and DeleteRow will delegate to the selection handler and return false when the weak reference is dead. That assumes IListSelectionHandler gains those members. GetCellsWithUpdates will just return the existing property, probably because the interface wants a method form.

Tests should check several things. NativeReload with no argument still does a normal reload, and true passes the flag through. Accessory taps return false for non-screen handlers and return the handler's value otherwise. Delete queries return false once the handler has been collected, and otherwise reflect the handler's answer.